The line-up (布阵) screen's help button has no test coverage. It should open the help page titled "布阵" and hide the line-up screen, and the help page's back button should bring the line-up back. Covering this keeps a regression from stranding players on the help page.

The line-up test currently opens BuZhen, checks the school positions (School.locDic and the names 张无忌 and 赵敏), then closes and waits for the main UI's Head to show again. It never touches BuZhen/ButtonHelp. The arena test is getting the same help check, and the settings help grid now expects 4 entries instead of 2. That suggests help pages are probably being wired up per screen, so the line-up one needs the same coverage.

I'll add the check after the position asserts and before the close, so the close path still gets exercised afterwards. I click ButtonHelp, find SetUpUI(Clone) under GUIManage, and assert that Helper/Title reads "布阵" and that the BuZhen screen is inactive. Then I click Helper/ButtonBack and assert the screen is active again. I assert right after each click rather than using RunUntil, which assumes the toggle happens synchronously, as the arena version also assumes.